Scene and Program each keep their own way of finding a screen by its component type and their own reflection helper for reading private serialized fields. Scene should follow the same rules Program uses when it wires the UI, so the two cannot drift apart.

Right now Scene.Screen<T> searches UIManager.Instance.screens_ with Find for the first GameObject whose GetComponent<T>() is not null. Get and Set go through a private Field helper that does the same instance/public/non-public GetField lookup as Program's private Field. Program's FirstRow and RowPrefab also repeat the Select/First screen lookup inline. That leaves three copies of the same rules. I want one copy in Program, made public: Screen<T>(UIManager) returns the component, and Field is opened up with a doc comment. Scene then calls those, and I delete Scene's own Field.

Scene.Screen<T> now calls Program.Screen, which requires T to be a Component, so it needs the where T : Component constraint and has to take .gameObject from the result. There is one behaviour change. Find returned null when no screen matched, but First throws. Callers that checked for null probably need a look. A test should check that Scene.Screen<uPopupFriend>() returns the same object Program wired, and that Get and Set can reach a non-public field.